After a scan is cancelled at the countdown and the scanner search runs again, the room list can still show a card for a room that is no longer found. When the search now finds two rooms, the list should show exactly those two, with no leftover third card the user could pick.

The existing test takes a user through the countdown on room ccccccc, up to the start and wait_scan calls, and stops there. It never checks what the room list looks like when the user backs out and searches again with fewer rooms available. The room cards are probably built by filling the Room2 card for one room and cloning it for any further ones. When a later search finds fewer rooms, the extra clones are most likely neither destroyed nor hidden, so a stale "Room2(Clone)" card stays on screen. I still need to look at how UI_ScanFlowControl and MainControl rebuild the list. The fix should clear or reuse the cards based on the current result, rather than patch the cancel path alone.

The test extends the countdown scenario. It calls Cancel_Scanning and waits until "room ccccccc free", so the cancel has actually released the room. It then rewrites the rooms file to list only aaaaaaa and bbbbbbb and calls BlutoothCheck. It waits for the "有2台掃描機" message, which reports two scanners found. Finally it checks that Room2 shows "Room-B" and that no "Room2(Clone)" is left in the output.